The credits scroll speed changes with how many GUI events happen in a frame: mouse movement or clicks make the text jump ahead. The scroll rate should be steady, tied to time, and adjustable in the inspector. The credits component should also be renamed Credits, in line with the other renamed scripts.

Today `OnGUI` subtracts `Time.deltaTime * 30` from `off` every time it runs. Unity calls `OnGUI` several times per frame, once for layout, once for repaint and once for each input event. So the offset moves more than once per frame, and the scroll speeds up whenever the user moves or clicks the mouse. I will only advance `off` when `Event.current.type` is `EventType.Repaint`, which happens once per frame. I prefer this to dividing by some call count, which would be fragile. I will also replace the hard-coded 30 with a public `speed` field so the scroll rate can be tuned per scene.

Renaming the class to `Credits` means updating the tests and the scene-driver script. The component on the Credits scene probably needs a check too, to make sure it still binds. Tests should set `speed`. They should pin down that an `OnGUI` call for a non-repaint event leaves the label positions alone, and that a repaint moves them by `deltaTime * speed`. The Quit button should still load MainMenu.